When a career's asset bundle is missing on the content server, the career's download never finishes. The failing bundle is requested again on every pass, and the player gets no feedback. The download should instead stop, show the usual "Failed to connect. Verify your internet connection." popup, and leave the player in the town scene. Bundles whose local file has disappeared should also be fetched again.

Right now the loop in BundleManager only advances CurrentBundlesDownloaded when DownloadCoroutine's success callback runs. A bundle that fails is therefore requested again forever while the connection is on a local area network, and there is no exit. The failure callback onBundleNotDownloaded exists, and reporting through it lets whatever owns the career entry show the connection message. I'll record the index before each attempt. If the index hasn't moved afterwards, I report that bundle's name through onBundleNotDownloaded and end the coroutine. A retry count would also stop the loop, but it would still keep the player waiting on a file that isn't there.

Separately, GetAllBundlesToDownload trusts the Downloaded flag. It should also list bundles whose local file is gone, checked through DoesBundleExists. I still need to look at who subscribes to onBundleNotDownloaded and check that it raises the popup and keeps TownScene active.

The test should serve a copy of the content folder over a file URL with tools.unity3d left out. It then enters the pastry chef career, waits, and checks two things: the exact text of MessagePopup/Label and that the active scene is still TownScene.